Two bugs need fixing in the OpenAPI input plugin. When saving the configuration throws, the error is logged, but the dialog still closes and reports itself as configured. Also, the "D .M . YYYY" date format loses its day and month whenever they have no leading zero. Both should behave correctly.

In the configuration handler, the catch block logs through OPI.LogFileManager.Error, sets IsConfigured to false and resets the cursor. Execution then falls through to the code after the try/catch, which sets dialogResult to true, closes frmOpenAPI and sets IsConfigured back to true. The failure is silently undone. The smallest fix is to return from the catch so the success path only runs when nothing threw, and to correct the comment above it. The form then stays open with the default cursor and IsConfigured false. I could move the success lines into the try instead, but an early return keeps the structure as it is.

In the date formatting, the "D .M . YYYY" case starts zeroAtBegin2 and zero1AtBegin as empty strings. They are only filled when temp[2] or temp[1] is two characters long with a leading "0". So a day like "17" or a month like "12" comes out empty. They should start from temp[2] and temp[1], so the stripping only changes values that have a leading zero.

Tests should cover a thrown exception leaving IsConfigured false and the form open, and dates such as 2023,12,17 and 2023,04,07 in this format.